Restarting the game on the same day an attendance reward was claimed should keep the streak. The day's stamp should stay shown and the reward should not be granted a second time. Today this case is not pinned down by any test, so a regression could silently reset or double-pay players.

The attendance tests already cover the J2 rules for the offline case and for the case where no reward is valid. Nothing covers a reload where the saved claim date equals the current server time. That is a common situation, because players often close and reopen the game on the day they claimed. In that case the manager probably has to treat "same day" differently from "next day" and "missed days". If the date comparison is off, or the loaded index is reset, the player would lose their streak or collect gold again. The loading path in AttendanceManager.LoadData and the popup's stamp logic probably still need a look to confirm they honour this.

I am adding a test rather than changing behaviour here. It saves index 1 with SMWWW.instance.GetServerTime(), reloads, and opens the AttendancePopup. It then asserts three things. Gold stays at 0, so nothing is re-granted. The stamp on m_cells[1] is active. RewardIndex is 2. Checking all three means both the data and the UI show the streak intact.